Texture names that use a backslash, such as "Hint\Instruction.dds", do not resolve the same way everywhere. The 2D texture loader handles them, but the cube and 3D texture loaders do not. Material-referenced textures, such as a DiffuseMap naming the hint texture, should also get the controller-specific variant. Every texture lookup should accept either separator consistently.

Today the 2D load path replaces '\\' with '/' before splitting the name with Path.GetDirectoryName and Path.GetFileNameWithoutExtension. Path only treats '\' as a folder separator on Windows, so elsewhere "Hint\Instruction.dds" would not split into a folder and a file. The TextureCube and Texture3D paths pass name through unchanged, so a backslashed cube or volume texture would build a wrong content path and throw. The cube path has no try, so that error reaches the caller. The fix is to normalise the same way in all three loaders, rather than asking every material and scene author to write forward slashes. I also reword the 2D comment so it states the general rule instead of citing one file.

The material side probably needs work elsewhere so that a DiffuseMap value is resolved through the same name lookup that picks the controller suffix. That still needs a look. A test should write a material whose DiffuseMap is "Hint\Instruction.dds", load a scene that uses it, and assert that the effect's DiffuseMap texture is the same object as the controller's variant, Instruction_kb1 for Keyboard1.